The methods that wrap the TelroVoAtx COM components name the same things differently in each place. The client type and instance show up as atxType, t, oType, x or oObj, and the utility as u, _atxUtility or _atxUtilityPkcs7. Underscore-prefixed locals look like fields, and the password-decode result is held in a local called _code, which reads like the error code rather than a success flag. I want the local names made consistent across these wrappers so the parallel methods read alike. Behaviour should not change at all: the same calls, error paths, outputs and cleanup.

In this password-decode method, the client's Type is held in atxType while the instance is atxClient. The utility instance is _atxUtility, with a leading underscore that normally marks a field, not a local. The boolean returned by DecodeByPwd goes into _code, which is easy to confuse with the code out parameter that is assigned from GetErrorCode a few lines later. The sibling wrappers (DecodeBinaryByPfxData, VerifyP7, DigestData, ProtectByCardID) each use their own scheme, so the same COM objects have a different name in every method.

I'm settling on one set of names for all of them: atxClientType and atxClient for the TelroVoAtx.AtxClient ProgID, and atxUtilityType and atxUtility for TelroVoAtx.AtxUtility. This method already uses atxClient and atxUtilityType, so I'm extending that pattern instead of inventing a new one. The decode result becomes isSuccess, so that `if (!isSuccess)` reads as intended and no longer looks like it's related to `code`. I'm keeping `var` there because the value comes from a dynamic call, and changing that is outside a pure rename.

The risk is only in missing a reference. Because the objects are dynamic, a leftover old name on a member call would only fail to compile if that name no longer exists as a local, so the compiler should catch it. I still need to cover the finally block, where atxClient is finalized and both references are nulled. The ProgID strings, the null checks with their Resource messages, the string "1" argument, the Base64 conversion via BSTR_BinToB64, and reading the code from GetErrorCode on success must all stay exactly as they are. The same rename goes through the other wrapper files, and the remaining methods in them probably need a look for the same pattern.

I'm not adding any new logic, so tests only need to confirm that nothing moved. An unregistered ProgID should still return the client-null or utility-null error message. A failed decode should still return false with the component's own message and code. A successful decode should still return the Base64 data and the component's code.